Each time the global map texture atlas is rebuilt, the atlas texture and material from the previous build are left alive. Repeated rebuilds therefore keep using more texture and material memory. A rebuild should replace the previous atlas resources without leaking them.

Right now the rebuild routine in GlobalMapTextureAtlas always assigns a fresh 2048×2048 Texture2D to mTexture. It packs the source textures into it, then assigns a new Material copied from copyFromMat to mMaterial. Any texture or material held from an earlier call is simply dropped. Unity objects like these are native resources that managed garbage collection does not reclaim, so every rebuild leaves one atlas texture and one material behind. The cure is to destroy the old mTexture and mMaterial with UnityEngine.Object.Destroy just before each is replaced, and to skip the destroy when the field is still null on the first build.

I'm choosing to destroy right at the point of replacement rather than adding a separate cleanup method, because it keeps the lifetime handling next to the allocation. I also need to check whether any renderer still holds the old material after a rebuild. Destroy is deferred to end of frame, so same-frame references won't crash, but callers should probably pick up the new mMaterial. A test should rebuild the atlas several times and confirm the count of live textures and materials stays constant.